In the track-name checks, a local helper that fetches a line by index, or "" when the index is past the end, is named `Trim`. It trims nothing. The name is misleading because the same code also calls `string.Trim()`. In the vehicle-count parse the two appear together in one expression, `Trim(...).Trim()`, and it reads as if the line were trimmed twice. I'd like the helper to have a name that says what it does, with behaviour left unchanged, so the line-scanning logic is easier to read and review.

The helper is defined inside the checking method as a local function over `lines`. It returns `lines[i]` when `i < lines.Length`, and "" otherwise. It does no whitespace handling at all. Callers depend on the "" fallback. `NextNonBlank` can return `lines.Length` when only blank lines follow, and its comment says the helper then reads that index as "". So this helper is a bounds-safe line lookup, and its current name suggests something else.

The confusion is real, not cosmetic. In the vehicle-count branch the call `int.TryParse(Trim(NextNonBlank(lines, i)).Trim(), ...)` mixes the local function with `string.Trim()`. Elsewhere the model-record code calls the helper and then `.Trim(' ', '\t')`. A reader could easily think the first call already strips whitespace and that the second is redundant, or the other way round. The check `Trim(i + 1) != "body"` also looks like it compares a trimmed line. It does not, so a "body" line with trailing spaces would not match. That behaviour stays as it is. I'm only changing the name.

I'll call it `LineAt`. It describes indexed access and fits `NextNonBlank`, which returns an index. I considered also inlining the bounds check at each call site. That would repeat the `i < lines.Length` guard eight times, and the single helper is the right shape. Making it a static method with `lines` as a parameter is another option, but it captures `lines` naturally as a local function and the other local helpers (`Value`, `Slot`) work the same way, so I'll keep it local.

Every call site changes: the header `!` check, the trackName/trackLocale length loop, the vehicle-count parse, the "body" check, and the shifted/unshifted model-field read. The comment in `NextNonBlank` names the helper, so it must change too or it goes stale. The `.Trim()` and `.Trim(' ', '\t')` calls on strings are the real string method and must be left as they are. That is the point of the rename. No other file references a local function, so nothing outside this method is affected.

No new test is strictly needed because behaviour is the same. Existing tests over these checks should still pass. Those cover a file whose header line starts with `!`, overlong trackName/trackLocale lines, vehicle records with and without "body", and a count line at the end of file where the index equals `lines.Length`. That last case is worth keeping pinned, because the out-of-range "" fallback is the one behaviour the rename must not disturb.